The quoted-printable value encoder breaks in two cases. Encoding throws when the input produces no bytes at all. Decoding goes wrong when the same encoded run shows up more than once, or overlaps later text, because every copy gets swapped at the same moment. Empty values should encode without an exception, and each encoded run should be decoded exactly where it occurs, so round-trips stay faithful.

On the encode side, after the loop I read the last byte with `t_inp_bytes.Last()` to decide whether the trailing-whitespace step applies. When the loop added nothing, for example on an empty string, `Last()` throws. `LastOrDefault()` gives back zero in that case. Zero already means "skip the whitespace step" for the NUL-appended case, so the empty case falls into the same path naturally. I'm also updating the comment so it mentions the "added nothing" case.

On the decode side, for each regex match I build the bytes and then call `inStr.Replace(m.Groups[0].Value, …)`. That replaces every occurrence of the run, not just the matched one. Each replacement also shifts positions in `inStr`, and later matches were found against the original string. Using `Replace` globally hides the second problem only by accident and stays fragile. I'll switch to `Remove(m.Index, m.Length).Insert(m.Index, …)` and walk the matches last to first, by casting the collection and reversing it. That way, editing a later span never moves the index of an earlier one. Keeping the forward order and tracking an offset would also work, but reversing is simpler. The try/catch still leaves a run that fails `byte.Parse` as literal text. Tests should pin down: encoding an empty value, a string with repeated identical runs such as "=C3=A6x=C3=A6", adjacent runs, and a non-hex run left as it is.